Exporting a LanraVexNews widget module does not produce usable content. The export runs one FOR XML query per widget settings table: the main widget row, tree view, filter menu, social events, content blocks, latest articles, recent comments, and the category, author and group filters. None of these queries give XML in the form the module's import reads, so a module cannot be moved or copied with its widget settings intact. Exporting should return each settings row as XML that import accepts, with every column as a child element, so an export followed by an import restores the same settings.

Every export query in this controller ends with FOR XML RAW('name'), TYPE, CONSTRUCTOR. RAW with a name gives one element per row, called widget, tree_view, filter_menu and so on. TYPE makes SQL Server return an xml value, which ExecuteXmlReader needs, as the comment above the first query says. CONSTRUCTOR, though, is not a FOR XML directive I can find in SQL Server's grammar. The server will probably reject the statement, and the export of every widget table fails. The same suffix is copied into all ten queries, so fixing one is not enough.

Removing the bad word would make the queries run, but that alone still fails. Plain RAW mode writes each column as an attribute on the row element. ImportModule reads each column as a child element of the row. What the export needs is ELEMENTS, which writes each column as a child element named after the column, inside the named row element. With ELEMENTS in place of CONSTRUCTOR, the row names and TYPE stay as they are, and the output has the shape the reader expects.

The code offers another way: leave the export writing attributes and rewrite ImportModule to read attributes. I won't do that. The import side is one contract already used for every widget type, and any content exported earlier in element form would stop importing. Fixing the writer to match the reader keeps the change inside these query strings. The SELECT * column lists, the @ModuleID parameter and the xmlOwnerandQualifier prefixing all stay the same. I'll also extend the comment on the first query so the next reader knows why ELEMENTS is there.

There are edge cases to check. Without XSINIL, ELEMENTS leaves out a NULL column entirely instead of writing an empty element. So ImportModule must treat a missing child element as NULL or as a default, and I still need to confirm it does that for each table. Tables with a binary column may need BINARY BASE64 in RAW mode. I should check the column types of these settings tables before I assume the queries run unchanged. A module with no row in a table returns no XML, and the reader should handle that as it did before. There is no ROOT directive, so several rows come back as a fragment of sibling elements. ExecuteXmlReader handles fragments, but whatever wraps them on the way to ImportModule should be looked at.

The tests for this controller are being reworked in the same effort. They now assert that SaveSettings on WidgetsController and TreeViewController reports true on success. A new case expects false when the database refuses a save: a duplicated portal in PortalSharingIdList, or the LanraVexNews_Widgets table being dropped. That behaviour lives outside these query strings, but the export should be tested in the same style, against a real database.

The test I want is a round trip for each widget type. It saves settings for a module, exports it, imports the result into a fresh module id, and compares every property read back, as the existing tree view test does with reflection. A second, narrower check should assert that the exported XML has a row element with the expected name and child elements named after the columns, with no column attributes. That pins the shape so a later edit to any of the ten query strings cannot quietly bring back attribute output or an invalid directive. One settings row with a NULL column is worth adding too, so the missing-element path through ImportModule gets tested.